When the XML data source reads an indexed value into a double[] or string[] property that is still null, it throws an out-of-range error instead of storing the value. Such indexed values should load correctly, even when the array has not been created yet.

When the property (idNameProp) is a double[] or string[] and its current value is null, the code creates a new array of length index and then writes to valueArray[index]. An array of length index has no slot at position index, so the first write always fails. For index 0 the array is even empty. That is an off-by-one in the allocation size, and it hits both branches the same way.

The smallest fix is to allocate index + 1 elements in both branches, so the target slot exists. I leave the rest as it is: the double.TryParse call with provider and the plain assignment for strings. One case this does not cover: when the array already exists but is shorter than index + 1, the write still fails. I should check how callers order indices and whether resizing is needed. A test should load index 0, and a higher index, into a null array of each type and confirm the value lands in the right slot.